The material express window does not follow account changes. If it is already open and gets opened again for a different account, it just comes to the front and still names the account from the first open. Material could then appear to be headed to the wrong person. Opening it again while it is showing should update the recipient it names to the latest account. It should still reuse the single window and still raise Opened.

Today MaterialExpressFeature.Open has two paths. If _window exists and is not disposed, it calls Activate, raises Opened and returns. The account passed in is ignored. Otherwise it builds a new Form with an anonymous Label whose text is "素材将发送到：" followed by the UserName, or the Email when UserName is blank or whitespace. That text is fixed at creation. The cause is simple: nothing keeps a reference to the label, so the reuse path has nothing to update.

I could close the window and rebuild it on every Open. That would fire Closed and Opened as if the user had shut it, and it would lose the window's position and focus. Instead I'll keep a _recipient field next to _window, assigned at the same point, and set its Text in the reuse path before activating. The UserName-or-Email formatting is currently written inline. I'll move it into one private helper so both paths produce identical text. I'll also reword the class comment to say the window shows the account of the latest Open.

Because _recipient is assigned together with _window, it should be non-null whenever the reuse branch runs. I'll use the null-forgiving operator there. The FormClosed handler probably resets _window, and that needs a look. Even if it doesn't, the IsDisposed check already sends a closed window down the rebuild path. A test should open with one account, then open again with another without closing. It should confirm there is still one window, the label names the second account, Opened fired both times and Closed did not fire. It should also cover the Email fallback when UserName is whitespace.